Loading the default node template onto a node fails or picks the wrong template whenever the active job isn't job 0. Snapshot and Clear store the template under job 0, so loading it onto a node in any other job should use that same shared template.

Today the load-from-default path finds the source node by matching DEFAULT_PHYID_ID together with JobID equal to AppSettings.ActiveJobID, then calls .Single(). The comment sitting there already points out the mismatch: SaveAsDefault, DefaultEmpty and InsertDefaultSensor all work with job 0. So with job 5 active there is probably no default node for that job. Single() then throws, or it could hit some unrelated node if one happened to have that PhyID. The fix is to query with JobID == 0, the same as the other default-template routines, and drop the comment since the inconsistency it describes goes away. I'm not making the template per-job, because every other routine treats it as global.

CopyNode(sourceNodeID, targetNodeID) itself stays as it is. The test should create a second job, make it active, add a node, load the default onto it, and then check that input 0 gets the template's sensor name ("Wall"). It must also reset ActiveJobID to 0 so the Clear steps that follow still behave.